In the C# DataWriter sample, three things in the image layout do not work. Ticking "Use File Dates" has no effect on the image being built. Files and folders cannot be renamed from the list or tree, even though the layout can rename them. Deleting a folder that sits below another folder leaves its node in the tree. I want the checkbox to control whether file dates are used, and renaming by editing a label in place. A refused rename should keep the old name and tell the user. Removed folders should always leave the tree.

Right now `chkUseFileDates` has no `CheckedChanged` handler. Whatever the user ticks, `_dataImage.UseFileDates` never follows the checkbox, so the option only looks like it works. The fix is a one-line handler that copies `Checked` into `_dataImage.UseFileDates`. I'm using `CheckedChanged` instead of reading the box when the write starts because the other controls on this form appear to push their state into the image as soon as it changes, and this keeps it consistent with them.

Renaming is missing in both views. The tree never turns on `LabelEdit`, and neither the tree nor `lvwImageFiles` handles `AfterLabelEdit`. I still need to check whether the list view already enables label editing elsewhere. If it does, an edit there currently changes only the text on screen, which is worse than not allowing it at all. The layout object already offers `RenameFile` and `RenameFolder`, and both return whether the rename succeeded. Both handlers therefore follow the same pattern:
- A null `e.Label` means the user cancelled, so return without doing anything.
- Otherwise call the rename with the row's or node's `Tag` as the current image path.
- If the rename returns false, set `e.CancelEdit` so the old text stays, and show a message box.
- Finally call `UpdateImage`, so the rows are rebuilt and each one gets its new image path as `Tag`.

The root tree node needs special handling. It shows the volume ID, and its `Tag` is "\\". Renaming it is not renaming a folder, so the tree handler refuses it outright and leaves the volume ID to `txtVolumeID`.

Renaming a folder also makes the tree's `Tag` values stale, and the tree is not rebuilt from scratch. `OnItemImagePathChangedHandler` is currently empty. I'll use it for folder items: find the node with `FindTreeItem` using `GetPreviousImagePath()`, then set its `Tag` to `GetImagePath()`. If the layout raises this event for every item under a renamed folder, which is probably what happens, the child nodes are updated too, and later renames, drops and deletes under the renamed folder still find the right node. I'll guard with `IsFolder()` and a null check, because file items have no tree node and a missing node must not throw.

The removal bug is separate but in the same area. `OnItemRemoved…` calls `tvwFolders.Nodes.Remove(node)`, and that collection holds only top-level nodes. A folder found deeper down is not in it, so the call does nothing and the node stays visible. Calling `node.Remove()` detaches the node from whatever parent it has, which is the behaviour actually intended.

Tests should drive the form the way a user does: begin the label edit, type the new name into the edit box, and press Enter. Each of these should be pinned down:
- After a file rename, the list shows the new name and the written ISO contains the file under that name.
- After a folder rename, the tree shows it, a file dropped into the renamed folder lands in the right place, and the ISO has the renamed directory.
- Renaming to a name the layout refuses, such as a duplicate, keeps the old label and shows the "could not be renamed" message.
- Renaming the root node is refused.
- A cancelled edit changes nothing.
- Toggling "Use File Dates" changes the timestamps recorded in the ISO.
- Deleting a nested folder removes its node from the tree.